On the Printers and Scales screens, the scan and detect buttons go disabled while a search runs, so pressing them again during a search does nothing. A second press should stop the running search, so users are not stuck waiting for a slow network or port scan.

ScanKitchenNetworkAsync and ScanNetworkAsync in PrintersViewModel, like DetectAsync in ScalesViewModel, are plain [RelayCommand] async methods. The toolkit's default for async commands is to report CanExecute false while an execution is running, so the bound button greys out and the second press never reaches the method. DetectAsync already says that a second press cancels the search instead of starting another. The printer scans probably mean to work the same way, but I still need to check that their bodies really do that cancel-on-reentry. As things stand, that path can never run. Setting AllowConcurrentExecutions = true keeps the command enabled and lets the method's own logic decide what a second call does.

I'm choosing this over IncludeCancelCommand because that would need a separate cancel button and would bypass the toggle the methods already own. The risk is real overlap. Each method must cancel its existing token source and return, never start a parallel scan. The early exit for a missing registry or no CanManage must still hold. A test should run the command, invoke Execute again while the first run is pending, and assert that CanExecute stays true, the first run is cancelled, and no second scan begins.